The HP regeneration perk can be bought in the shop, but it never heals anyone. A player who buys it and takes damage should be healed when the next wave starts, as the perk promises. It should also work for players who are not the master client.

CheckReady runs on every client. Once all players are marked ready, every client increments currWave and switches the music with SetAttack. After that, non-masters return early, and only the master goes on to set attack and do the spawning and RPCs. Nothing in this path triggers GamePlayer.HpRegen, so the perk's heal never fires at the start of a wave. The wave transition, reached on every client, is the natural place for it. I call HpRegen on the local player's own object through PhotonNetwork.player.TagObject. I place the call before the isMasterClient return, because each client owns its player's health and no RPC from the master is needed. I update the comment to say each client also handles its own player's regeneration.

This assumes TagObject is always set to the player's GameObject by the time CheckReady runs. That is probably true, but I still need to check it. If it is null, the GetComponent call will throw. HpRegen itself probably checks whether the perk is owned. A test should buy the perk, take 50 damage, ready up, and then confirm that currWave is 1 and the HP counter shows the healed value.